Saving a grid's column configuration does not create a configuration header, and the grid's id is a placeholder (1 if a personalization exists, otherwise 0) rather than the stored header's id. Field rows end up under the wrong id. The grid should use its real stored id, and saving should create a proper header first.

Today `DameIdGrid` sets `pIdGrid` from `pHayPersonalizacion`, so it is 1 or 0 and never a real key. `Config_CreaCabecera` takes that value and inserts every `ICampoGrid` column through `InsertarCampoConf` without ever writing a header row. The lookup that finds the grid's rows in the "tsuser_columns" session cache (assembly, form, control and tag, with the shared "Tabla"/"cntGrid" key for generic table screens) is written inline in the other method. I am moving it into a helper that returns the view and also hands back the key it used, so both places share one definition of the key.

`DameIdGrid` then takes `idcolumn` from the first matching row, or 0 when there is none. It only does this when `FindForm()` is non-null, because the lookup dereferences the form. Otherwise it stays -1. `Config_CreaCabecera` inserts the header with the key plus `NombreGrid` through a new query and gets its id back, then writes the field rows under that id. The cached "tsuser_columns" table may be stale after the insert, which still needs a look. Tests should check that the real `idcolumn` is returned, that -1 is returned with no host form, and that field rows share the new header's id.